Two fatality scenes leave the ragdoll in a bad state. When fire kills a torso that is already falling, the torso parts keep their downward speed instead of being caught and slowed, so the burning body does not settle under the rising fire. And when the ragdoll dies while held in the death ray, a kill whose scene pins nothing still leaves parts frozen in place. They then hang through the scene rather than falling freely. The fire kill should stop and heavily damp every torso part. A kill in the ray should leave no limb or torso part constrained.

Today the fire fatality test starts the round, kills with FATALITY_FIRE and only checks a few things. The fireality scenes play, the main body is frozen with FreezePosition, the fire collider rises, and each of T_BODY_0 through T_BODY_2 reports IsInBurn. Nothing checks the torso's motion. Because the ragdoll starts at rest, a torso that keeps whatever velocity it had at the moment of death would never show up in the test. My guess is that the fire setup freezes the main body's position but leaves the individual torso rigidbodies with their old velocity and normal drag.

For the test, I set every torso part's velocity to (0, -2) before the kill, which stands in for the torso falling as the fire kills it. After the kill I assert that each torso part has a drag of 20 and zero velocity, next to the existing IsInBurn check. The rest of the fire test stays as it is: the collision with body1, the collider turning non-kinematic and then kinematic again after Moving(4.1f). Damping the parts, rather than only freezing them, fits that later sequence, since the fire has to carry and brake the torso afterwards.

The death-ray case is a separate path. Entering the ray sets FreezePosition on the main body, and the new test confirms that first. The kill then comes from WEAPON.FREEZ_RAY with id 25. That id plays the minigun's scene, which pins no part. If the kill does not release what the ray froze, parts stay pinned while the scene runs. I want every limb and all three torso parts to end with RigidbodyConstraints2D.None. The fix still needs a look at where the death-ray freeze is normally undone, so that a kill clears it whatever scene follows.

The edge case to respect is that some fatalities pin on purpose. Fire still has to leave the main body at FreezePosition, and the existing fire assertion guards that. So the release has to come before the scene's own setup, or the scene has to re-apply its pin afterwards. Either way, scenes that pin nothing leave the ragdoll loose.